The MIDI decoder's fields that hold the loaded notes and track conversion progress are called `array` and `number`. Those names say nothing about what they hold, so the per-frame conversion in Update and SaveData is harder to follow than it should be. SaveData also indexes the same element again in several places when it already has it in a local. I want these read clearly: notes held under a descriptive name, the progress counter named as an index. Behaviour must stay exactly the same: one note converted per frame, null checks unchanged, same completion log.

Right now MidDecoder keeps the loaded notes in a private field named `array` and a counter named `number`. Update calls SaveData once per frame while `array` is non-null and `number` is below its length, then increments `number`. The comments already describe `array` as staying null when loading fails or the file has no notes. SaveData reads `array[number]` into a local `note` and uses it for the press time. It then reads `array[number]` twice more for the `NoteNumber / 12 == 5` filter and for `NoteName`, and compares `number` to `array.Length - 1` to log completion.

The trouble is readability and nothing else. `array` and `number` are generic. A reader has to trace the code to learn that one is the note buffer and the other is the conversion cursor. I'll rename them to `noteArray` and `noteIndex`. Both are private fields of this class, so the rename stays inside this file, though I'll still search the project to confirm nothing else touches them. I'll also update the comments in Update and the loading branch that mention the old name so they don't go stale.

In SaveData I'll reuse the existing `note` local for `NoteNumber` and `NoteName` instead of indexing again. It is the same element read within one call, and Note is a reference type, so the values can't differ between reads. Going further, such as swapping the array for a queue or converting everything in one pass, would change the one-note-per-frame timing. That timing is deliberate, so I'm leaving it alone.

Edge cases stay as they are. A null `noteArray` still skips Update. An empty file still leaves it unassigned. The completion log still fires on the last index, so a single-note file logs on the first call. A quick check should load a known MIDI file and confirm three things: the "MIDI Notes Loaded" count, that the same events reach AutoInputManager.Instance.noteEvents, and that the final count log appears once after the expected number of frames.